The test stand program has several misspelled identifiers. They are the private error-message table, the resource key for the absolute assembly name message, and the private helper that prints the default error-message colours. The misspellings make the code harder to search and read, and they are easy to copy into new code. Please correct their spelling everywhere they appear in this program, including the trailing end-of-method comment. The program's behaviour and output should stay exactly as they are. The error table should still load before any report is made, and the colour lines should print unchanged.

The program declares a static readonly string array, s_astrErrorMessagres, that pairs each return code with its message by index. Index 0 holds ERRMSG_SUCCESS and index 1 holds ERRMSG_RUNTIME. Main passes it to s_smTheApp.LoadErrorMessageTable before anything is reported. The startup banner prints the assembly's fully qualified name through the resource string MSG_ASBSOLUTE_ASSEMBLYNAME. ShowCurrentDefaultErrorMessageColors calls a private helper, ShowDefaulErrorMessageColors, twice: once with the fatal text and background colours and once with the recoverable ones. The closing-brace comment of that helper repeats the misspelled name. All of these work as they are. The only problem is spelling: "Messagres", "ASBSOLUTE" and "Defaul".

I am doing a plain rename and nothing else. The array contents, their order and the index-to-code comments stay untouched, so the code-to-message mapping cannot shift. The call order in Main stays the same, with the table loaded first, then the DirectConsoleOut flag set, then the banner. The helper's parameters, pclrFG, pclrBG and penmSeverity, and its body stay as they are. I am not adding forwarding aliases under the old names. The field and the helper are both private to Program, so nothing outside the class can refer to them. Keeping a misspelled alias would only preserve the thing I am trying to remove.

The resource key is the part that reaches past this file. Properties.Resources is a generated accessor, so renaming the reference here only compiles if the entry in the resources file is renamed to MSG_ABSOLUTE_ASSEMBLYNAME as well. The generated designer class also has to reflect the new name. I still need to check how that project keeps its designer file in sync, and whether anything else in the solution uses the old key. The string's value and its format placeholder must stay identical so the banner line still prints the same text.

For completeness, I will search the project for every remaining occurrence of the three old spellings, including comments. The end-of-method comment after the helper is one such occurrence, and leaving it would make later searches misleading. The comment above the two helper calls in ShowCurrentDefaultErrorMessageColors explains that colour properties are read at call time. It does not name the helper, so it needs no change.

Verification is mostly the build. The compiler will catch any missed reference to the renamed field, method or resource property. Beyond that, a run of the test stand should show the same output as before. The startup banner should still include the absolute assembly name line, the error table should load before the first report, and both colour lines should print for the fatal and recoverable severities. Those colours should show the current values, including any values already changed by ChangeDefaultErrorMessageColors.